The Home Assistant integration tests run on a Kit test harness that is being retired. Other test classes are moving to a shared host helper, a named collection and a standalone polling helper, and this class has to follow. It should stay in the same host collection, keep driving the real agent against a local TLS broker, and check the same observe-mode results. Each test should also clean up after itself: the running host, the MQTT client, the broker and the temporary folder with its SQLite file should all be released even when an assertion fails, so runs do not leave files behind.

Today HomeAssistantTests joins the host collection through a string literal, "Kit host". It gets its temporary root from RunningKit.NewRoot, starts the host through RunningKit.StartAsync with a feature list and an adjust callback, and waits with RunningKit.Until. The host is disposed by await using. The MQTT client disconnect and the broker stop only run at the end of the happy path, so a failed assertion leaves the broker listening. Nothing deletes the root folder that holds ca.crt and the agent's SQLite database.

The other test classes already use KitHost.StartAsync, which takes an array of modules, settings, a preview flag and a services callback. They also use a shared KitHostCollection.Name constant and a Poll helper with the same Until overloads, for both a sync and an async condition, each with a description string. RunningKit is going away, so this file has to switch over. The collection attribute becomes KitHostCollection.Name. Every RunningKit.Until becomes Poll.Until, and each keeps its message: "the application catalogue", "readiness", "the results", "display.list".

In the first test, the folder should no longer come from the harness. I'll make my own with Directory.CreateTempSubdirectory using a "kit-ha-" prefix, and put ca.crt and agent.sqlite directly inside it rather than in an "agent" subfolder. The settings stay as they are, and the services callback still registers AgentWorker with the fixed "agent-secret" password provider. I pass preview: false, and there is no longer a feature-list argument. The interrupted claim is still written into that same database path before the host starts, so the agent finds it.

For cleanup I move away from await using to an explicit try/finally around everything after startup. The finally block disposes the kit, disconnects the Home Assistant client and stops the broker, in that order, so the agent shuts down before its broker disappears. It then calls SqliteConnection.ClearAllPools before Directory.Delete(folder, true). Without that call, pooled connections to agent.sqlite, both the claim store's and the worker's, probably keep the file open and the delete fails. I could have kept await using for the kit and tacked deletes on afterwards. But then a failed assertion would again skip the broker stop and the folder delete, which is exactly the gap I want closed.

One edge case is that the client connect and the broker start happen before the try, so a failure there still leaks. That is acceptable, since nothing useful is running yet. OnlyAnExplicitSleepCommandReachesS3 already has its own try and only needs its root from Directory.CreateTempSubdirectory instead of RunningKit.NewRoot. I should check that its existing cleanup still deletes that folder.

The assertions themselves don't change. Online availability and a parseable catalogue come first. Then the open command, delivered twice, yields only observation_mode failures. The interrupted claim reports previous_execution_unknown. The workflow step fails with observation_mode. display.list shows one television with "HDMI 1". The command history has a single entry for the open command, and the desktop backend sees 3 history items and a connected runtime. The test should pass as before and leave no temp directory behind.